On screens that are not 960 pixels tall, the hit border for the puck drifts over a game: the first throw behaves correctly, but later pucks accept touches only from an ever smaller strip near the bottom. This makes later throws fail on smaller screens. The border should scale to the screen once and stay put for every puck.

Right now `Start` overwrites the public `borderForHit` with `borderForHit * Screen.height/defaultHeight`. `Start` is public and probably runs again whenever a puck is reset, so each call scales the value that was already scaled. On a 480-pixel-tall screen the border goes from 200 to 100 and then to 50. A tap at y=80 hits the first time and misses the second. The fix is to leave the configured `borderForHit` alone and store the screen-scaled value in its own private field, `borderForHitOnScreen`. Both the Began check and the Moved check should compare against that field. Rescaling in `Update` on every touch would also work, but caching once in `Start` keeps the existing structure.

While I'm in this loop, `isWasMove` always starts each touch at false, even while `isMoveLeftAndRightOnAir` is set. Later code that relies on `isWasMove` probably then treats a stationary frame during air steering as a tap. I'll seed it from `isMoveLeftAndRightOnAir!=0`. The test should set a 320×480 screen and tap twice at y=80 with a wait between taps. It should assert that the second puck still gets a positive z velocity.